The output module's page headers take their date from `Now678`, and one of them passes an empty argument to `GetString`, so the module is not ready to be built or used for printing right now. The page header tries to print the current date and time from something named `Now678`, which is not a known value, so the header date does not work. Also, in every place where the coefficient text `CoefStr` is turned into a number for the weight columns (case 8 rows and the `WtQ` rows), printing can stop with an exception. This happens when the text is empty or uses a decimal format the current locale does not accept. Wanted: the module builds, the header shows the current date and time, and coefficient rows print without failing.

The page header sets the right-aligned date string with `s = CStr(Now678)`. It then places it at `10764 - .TextWidth(s)` on `CurrentY = 600`. `Now678` is not a recognised value, so it probably fails to compile, or at best prints nothing meaningful. What is meant is plainly the current date and time, `Now`. The companion output file has the same `PPList = CStr(Now678)` line and needs the same fix. That file also calls `j.StringHolder.GetString(2058, , ...)` with an empty middle argument, which has to be filled in. Both files belong to the same partial module `Output`, so a single bad line in either one breaks the whole module.

The second problem is numeric. Each weight cell computes `Coef`, then `WtB`, `WtC` or `WtQ` as `UnitW2 * Coef * AreaA(...)`, and formats the result. `Coef` comes from `Single.Parse(CoefStr)`. This parse depends on the current culture and throws on an empty or malformed string. On a machine whose decimal separator is a comma, a stored value like "1.2" is rejected or misread. If the coefficient was never filled in, the print job aborts partway through a page. I would rather the page print with a zero weight than crash.

I will use `Val(CoefStr)` at every site. That covers the case 8 branches for `WtB` and `WtC` in both page variants, plus the two `Coef = ... ` assignments before `WtQ`. `Val` always reads a period as the decimal point, whatever the culture. It never throws, returns 0 for an empty string, and stops at the first character it cannot use. I considered `Single.TryParse` with the invariant culture. It would work, but it adds a branch at each of the eight sites for the same result, and `Val` is the ordinary VB idiom for this loose conversion. `Val` returns a `Double`, which narrows into the `Single` `Coef`. That compiles only if `Option Strict` is off for this file, which I still need to confirm. If it is on, I need an explicit `CSng` around the call.

This approach has limits I accept. `Val("1,2")` yields 1, not 1.2. If `CoefStr` is ever built with a comma decimal, the weight comes out silently wrong instead of raising an error. I still need to check where `CoefStr` is produced. If it comes from formatting a number with the current culture, it could contain a comma, and that should be fixed at the source. Text with trailing units or spaces is tolerated by `Val`, and I think that is desirable here.

Nothing else in these blocks changes. The `Format` masks, the `CurrentX` positions such as `6444 - .TextWidth(s)`, and the `AreaA` indices stay as they are. `AreaTmp` and `WtTmp` in the `WtQ` block still use `UnitW1`. The module-global additions elsewhere, `G_JYUX` and `G_JYUY`, are not touched here.

A test should build the project and render a page to the preview. It should check that the header string parses back as a date near the current time and ends at x 10764. It should print a case 8 row and a `WtQ` row with `CoefStr` set to "1.2" while the thread culture uses a comma decimal, and expect the weight to use 1.2. With `CoefStr` empty, it should expect a printed weight of zero and no exception.